Leaderboard rows whose player name contains spaces are parsed wrongly: the name is cut at its first space and the leftover words end up in the score value. Separately, times just under a minute boundary can display oddly. Names with spaces should parse intact, and displayed times should be correctly rounded.

Right now the row parser takes the position up to the first space, then looks for the next space after it and treats everything up to that point as the name and everything after as the value. With "3 John Smith 42.10", the name becomes "John" and the value becomes "Smith 42.10". The value is always the last token, so I'll locate the name's end with `LastIndexOf(" ")`. With only one space, that search returns the first space again, so the guard has to become strictly greater than `firstSpacePos`. That keeps the existing rule that such a row adds a position but no name or value, and rows with no space are still dropped. A trailing space would give an empty value, as it could before. I'll update the comment to describe the new rule.

`ToTime` works from the raw float, so a value like 59.996 is below 60 and skips the minutes branch. Formatting the remainder probably rounds it up to something like "60". Rounding to hundredths first with `Mathf.RoundToInt(Seconds * 100) / 100f` makes 59.996 become 60 before the minutes are split off. The HUD's `ToTime` gets the same rounding so both displays agree. Tests should check that a name containing spaces stays whole, that a one-space row adds only a position, and that 59.996 formats like 60 seconds.